When I pick several files at once in the Add dialog, only one page (or none) gets imported, because the selection comes back as just the folder. Every selected image should become its own page, and choosing more than one PDF should be refused with the existing message.

Right now `OpenFileName.file` is a plain string field, so marshalling stops at the first '\0'. With multi-select the dialog writes the folder, then a '\0', then each file name separated by '\0', ending in a double '\0'. Only the folder survives the trip back. I plan to keep an `IntPtr` buffer at the same position in the layout, so the native struct keeps its shape. I'll expose `file` as a property. Its setter frees any old buffer, copies the value in with `StringToHGlobalAuto` and sets `maxFile` to the value's length. Its getter reads all `maxFile` characters with `PtrToStringAuto`, embedded nulls included. A finalizer frees the buffer.

I'm not using a `StringBuilder` or a fixed char array because keeping `file` as a settable string means callers that pass a null-padded string still work unchanged. I still need to check three things. The struct's CharSet has to match what "Auto" picks. The open-dialog caller must split the text on '\0', treat a single entry as a full path, and treat several entries as the folder followed by names. The save dialog should still take the text before the first '\0', so its comment only loses the line about getting back just that path. A test should open two images in one answer and see both page texts. It should also answer with two PDFs, expect "只能导入1个pdf文件", and check that no Item_2 page appears.